The "Rações" menu of the main window has no way to open feed consumption (screen 177), feed production, or ingredient consumption of feeds. Users need to reach these three screens from that menu, like the existing order, inventory, loading-order and corn-analysis entries.

In the main form, every entry under the "Rações" menu has a one-line click handler that passes a factory to `abre`, for example `mnAnalisesDeMilho_Click` opening `AnalisesDeMilhoView`. Feed consumption, feed production and ingredient consumption have no entries. I add three handlers in that same style, `mnConsumoDeRacoes_Click`, `mnProducaoDeRacoes_Click` and `mnConsumoDeIngredientes_Click`, which open `ConsumoDeRacoesView`, `ProducaoDeRacoesView` and `ConsumoDeIngredientesDeRacoesView`. I keep going through `abre` rather than calling `Show` directly, so the new screens are opened the same way as the existing ones.

The designer file also changes. It declares and creates the three `ToolStripMenuItem`s, appends them to `mnRacoes.DropDownItems` after corn analysis, sets the texts "177 - Consumo de rações", "Produção de rações" and "Consumo de ingredientes de rações", and wires each `Click` to its handler. A test should open "177 - Consumo de rações" through the menu, check that the consumption view appears, and then exercise its period dialog and grid.